Two test suites each start their own fake time server on the game server's port, answering every request with a clock shifted by some offset. The two copies differ in small ways, such as the time source, encoding and how the request is read, and they will drift further apart. I want one shared way to fake a shifted server clock, so both tests behave the same way and new tests can reuse it.

Today GameServerTests stops the Server and opens a TcpListener on Server.Port. A Task.Run loop reads request headers up to the blank line and replies with a JSON body whose "t" is DateTimeOffset.UtcNow plus 600000 ms, encoded as UTF8. The loop swallows every exception. ServerDownTests does the same job differently. It uses an async loop that reads one 4096-byte chunk, takes GameUtil.GetTick() minus six minutes, encodes as ASCII, and has no catch at all. The right fix is a static helper on Server, next to Port and Stop. It takes an offset in milliseconds, stops the real server, starts the listener and returns it so the caller can stop it when done.

I settle on the synchronous, header-draining loop, GameUtil.GetTick() as the base time, and ASCII. The body is plain ASCII anyway, so Content-Length still matches. I catch only SocketException, which is what I expect once the caller stops the listener, rather than hiding every failure. ServerDownTests will now call Stop first. The server there is probably already down, but that still needs a look. Both test files drop their now-unused using directives. The tests should keep checking the ahead and behind clock behaviour they checked before, and each should stop the returned listener.